The SignFSE code still uses the old names from the TransCAM_Library layer. It qualifies calls as TransCAM_Library.Transmit and uses the old ETATLOT_-prefixed lot-state constants, such as EtatLot.ETATLOT_ARLRECU. The rest of the project is moving to the TransCAM namespace, and the lot states now carry their numeric value in the name (ARLRECU_4, AENVOYER_1, ATRAITERMAN_6). Until this file follows, it will not compile against the current library. The cancellation and manual-treatment logic for care sheets must behave exactly as it does today; only the references need to line up.

In this part of SignFSE, a sheet gets cancelled and flagged for manual treatment under one condition. It must have SDES_ARL set and not yet be cancelled, accepted, queued for manual treatment or already treated manually. Its lot state from Transmit.RecupEtatLot must also equal EtatLot.ETATLOT_ARLRECU. Further down, the cancelled-sheet branch reprints through TransCAM_Library.Transmit.TransImpressionTraitementManuel, either when SDES_TRAITEMAN is set or when SDES_ATRAITERMAN is set. The second case is followed by the confirmation prompt. Both references belong to the old library layout. Other files are already switching to EtatLot.ARLRECU_4 and dropping the TransCAM_Library prefix, so this file would stop compiling once the old names are gone.

The fix is a rename only. The lot-state comparison should use Transmit.EtatLot.ARLRECU_4. I qualify it through Transmit because the call right beside it is Transmit.RecupEtatLot. Both reprint calls should go through TransCAM.Transmit. The comment about the lot state needs the new name too, so it does not point at a constant that no longer exists. The other partial of SignFSE uses the bare EtatLot.ARLRECU_4, and that partial should still get a look to make sure both resolve to the same enum. The conditions, their order, and the rule that this check runs before the cancellation check all stay unchanged. That ordering matters: a sheet that qualifies must take the manual-treatment path instead of a plain cancellation.

The main risk is that ARLRECU_4 does not carry the same underlying value as ETATLOT_ARLRECU. That would change silently which sheets get flagged. A test should put a sheet with the ARL received in a lot at ARLRECU_4, not yet accepted, cancelled or under manual treatment. It should confirm the sheet ends up cancelled and marked for manual treatment. It should also confirm that sheets in lots at other states are untouched, and that the reprint still fires for both manual-treatment flags.